The login tests and the Scene base class each repeat the same loop that sets every server-list entry's port to a test listener's port. Three copies of this rewiring can drift apart. Tests should point the server list at a port in one consistent way.

Today Scene's constructor loops over AssetBundleDownloader.Instance().serverConfigList and sets each config.port to server.port. GameStateLoginTests has two tests that repeat the same loop. One test uses a listener that it stops afterwards, so the port is closed. The other uses a listener that never answers. I'll pull the loop into a single protected static helper on Scene that takes the port. It is static because it only touches the singleton's list, and subclasses can then call it without reaching into instance state. I'll keep the per-test calls rather than setting the port through some constructor parameter, because these tests retarget after the scene already exists.

Order still matters. The port only takes effect the next time Login is entered, which is why each test calls Run(0.05f) after the helper. The closed-port test must still read the port before calling Stop. Both tests should keep checking what happens when the connection is refused and when it stalls.